The setup code in the main-menu GUI state handler and its hex-to-color helper use vague or wrong local names. The official-site button is held in a variable named as if it were a Facebook link, the two component groups are just "group" and "group2", and the color helper uses "temp"/"temp2" and keeps an unused variable. This makes it hard to see which button a config flag hides and what the color array holds. I want the names to say what they refer to, with no change to behavior.

In the init code, the handler gets the "mainA" component group into a local called `group` and the "mainB" group into `group2`. It then looks up the VIP fields, `btnSite2`, `btnTicket`, and the component named "btnOfficialSite" from the first group. It looks up "btnDrawPrize" and "btnDrawEgg" from the second. The official-site button lands in a local named `btnFB`, and `GameConfig.DISABLE_3KO_LINK` sets `btnFB._visible = false`. Reading that, you would think a Facebook button is being hidden, not the official-site one. `colorFromHex` lowercases the input into `temp`, parses two-character pairs with `Convert.ToInt32(..., 16)`, and stores each channel divided by 255 into `temp2`. Index 3 is preset to 1.0 so a six-digit string gives an opaque color. It also declares an `int val` that is never used.

None of this is a bug in behavior. It is a readability problem: the names hide the mapping between config flags and UI components, and the helper's working array is really an RGBA buffer. I will rename the groups to `mainAGroup` and `mainBGroup` after the group names they hold. I will rename `btnFB` to `btnOfficialSite` to match the component key it is fetched with. In the helper, `temp` becomes `lowerHex`, `temp2` becomes `rgba`, and `val` goes away. I will also write the divisor as `255f` instead of casting an int literal. It is the same float division, only written more plainly. I am choosing renames over something larger, like a lookup table of buttons or a library color parser. The aim is a change anyone can review at a glance, and a parser swap could quietly change how odd input is handled.

The doc comment on `colorFromHex` describes how it handles over-long and odd-length input. Because the loop bounds, `Substring(i, 2)` and the `i / 2` indexing stay the same, that comment stays accurate. I will not touch the parsing logic. The `DISABLE_WEB_LINK` branch hiding `btnSite2`, and the later code that repositions the prize and egg buttons, should read the same way afterwards.

The renamed locals may be used further down in the same init method, for example in the block that moves `btnPrize` and `btnEgg` when both link buttons are hidden. That block may also check the official-site button's visibility. I need to update every remaining use of `group`, `group2` and `btnFB` in that method, and the compiler will flag any I miss. These are locals, so nothing outside the method should depend on the names. Still, I should search the rest of the class for anything like them before I finish.

A test should confirm that behavior is unchanged. For the helper, "FF8000" should give red 1, green 128/255, blue 0, alpha 1. An eight-digit string should carry its own alpha. Uppercase and lowercase input should give the same color. The method is private, so this probably has to go through whatever public path sets colors, or through reflection. For init, with `DISABLE_3KO_LINK` on, the "btnOfficialSite" component should end up invisible. With `DISABLE_WEB_LINK` on, "btnSite2" should be hidden. The VIP fields should still be filled in before the first `enterState`.